In the user control that sets a new password, whatever is typed into the "set" and "confirm" password boxes never reaches the application view model. The start action therefore works with stale or empty password values. Both entries need to reach the shared application state as the user types.

Right now this control has a handler for startBtn_Click that drives LEDWorkflowCLIWrapper, but nothing copies the contents of passwordBoxSet or passwordBoxConfirm into ApplicationVM.Instance. WPF's PasswordBox.Password is not a dependency property, so it can't be data-bound, and the view model's SetPassword and ConfirmPassword stay unset. I'll add a PasswordChanged handler in code-behind that writes both values on every change. A single shared handler that reads both boxes is simpler than one handler per box. Either box changing then refreshes the pair, so the view model never holds one fresh value and one stale value. A sibling control that takes only the current password gets the same treatment, writing into CurrentPassword.

The XAML still has to wire PasswordChanged on both boxes to this handler. I should also check that SetPassword and ConfirmPassword exist on ApplicationVM. A test should type into each box in turn, including clearing one back to empty, and confirm that both view-model properties match the boxes afterwards.